In the light engine, the last parameter of both addNewLight overloads is called startLight, but what it holds is the light's starting life. The name misleads callers using the pool. It should be renamed to say what it is, with behaviour unchanged.

The first addNewLight overload takes color, range, position and an int called startLight. It finds a free slot with FindUsableObject and passes that int to ReInit as the life value. The six-argument overload, which adds type and rotation, has the same misleading parameter name. The name suggests a light index or a flag, which is confusing next to the returned slot index. Renaming it startLife in both overloads says what it holds. This is part of a wider cleanup of vague names such as lightIndex2 and v2 in other files.

A rename in C# does not change the signatures callers bind to. It only breaks callers that pass the argument by name, so I still need to search for startLight: anywhere. The overload that forwards -1 passes it by position and is unaffected. Behaviour stays the same: ReInit receives the same value, and -1 still means the pool is full. No new test is needed beyond confirming the build and that lights still expire as before.